The headless start builds placeholder prefabs so the application runs without its art, but the lobby and the pickers still break it. A lobby's big table and its table cells have no seats to show players in. A picker has no row to copy for its items. Scroll views have no content. Grids get no cell size. Some prefab copies get the wrong class, so the code that reads the copy finds nothing. The lobby, its table lists and the string, country and date pickers should open and fill on placeholders, as the game screens already do.

Today the builder fills each serialized field that a class leaves empty. For a prefab field the code copies with instantiate(), it makes an entry whose prefab carries a class. That class comes from the Bars table when the field's name is listed there, else from taken(), which reads the GetComponent<T>() or `as T` that follows the field in the IL. named() can override that choice, but only when taken() found nothing or found a base of the named class. So when the two are unrelated, the class the code takes wins. That is right only for a table info whose copy is read through a view holding it, such as a big table. I will let the named class win unless the taken class is already a kind of it, or declares a field of the named type. That keeps the "view holding one" case and drops the rest.

taken() also goes wrong through got(). It returns the first `as T` it meets, even a cast to a plain class that no prefab can carry. I will only accept interfaces and components there. I will also widen the scan window from 64 to 96 bytes past the field load, since some lobby methods probably do more work before the GetComponent. The pickers' CellPrefab is built and handed its key and value by a cell holder, not read through a component, so I will pin it in Bars to LGVPickerItemString, the way the bars are pinned.

Engine pieces are missing too. Some classes call GetComponent<T>() on themselves, for example for their GridLayoutGroup, and get null. While scanning a method for find calls, I will also catch a generic GetComponent on a call whose previous byte is ldarg.0, in an instance method, and add that component to the owner. I am moving the "add if missing" logic into one helper shared with the find path. That helper must refuse types from LGVObject's assembly, because adding the project's own classes blindly would run their code on a bare object. A ScrollRect needs a content rect, so it gets a "Content" child, much as a Slider already gets a fill. A field typed as an abstract graphic such as MaskableGraphic currently returns null because the kind is abstract. I will map it to Image when Image fits it.

Grids need a size. fill() will look for a public "cellSize" field of type Vector2 and set it to the component's rect size, which makes one table a page. The cast to RectTransform assumes a UI object. Every object the builder makes for these views should be one, but a class with such a field on a plain Transform would throw, and that is worth a look.

The seats themselves go into GameTable.lobby, which I call after the games are stored and before the card storage is attached. That step walks the big table's Places hierarchy for 2 to 10 seats, has its own findPlaces read that hierarchy, and hands seat groups to the quick and table cells. It depends on the Bars and naming rules above producing the right entries for LGVBigTable and the cells.

Tests should pin down a few things. With the unrelated-type case, the named class wins, and a holder type with a field of the named type keeps the taken class. A picker's CellPrefab entry carries LGVPickerItemString. Instance GetComponent of an engine type adds it to the owner, but never a project type. A ScrollRect has non-null content. A MaskableGraphic field becomes an Image. A cellSize equals the grid's rect size. The big table finds its places for every count from 2 to 10.